Test method names across the game's test classes carry sequential prefixes such as J9_ and J10_. The prefixes add noise to test output and go stale when tests are added or moved. Tests should be named only for the behaviour they check.

Every test in PromotionTests, and in the sound, menu flow, ads, operation and surgery test classes, starts with a J-number prefix, for example J9_GetLinkStoresServedSettingsOnline… and J10_EndIconShowsDownloadedImage…. The rest of each name already describes the behaviour in full, so the prefix only carries an ordering. With xUnit that ordering probably does nothing useful, since test order is not meant to come from names. It also has to be renumbered whenever a test is inserted. I am removing just the prefix and keeping the descriptive part as it is.

I could renumber or regroup instead, but that keeps the maintenance problem. The method bodies stay the same, so behaviour cannot change. The same rename has to happen in every test class that uses a J prefix, so the naming stays consistent. I should look for anything that filters or refers to tests by those old names, such as scripts or traits. If something does, it needs updating. No new test is needed. The existing tests should still be discovered and pass under their new names.